The shuffle that lays out the memory-game cards is biased: a card is never left in its own slot during each swap step, so some layouts can never come up. Also, when a game ends and the score card opens, the finished board's tile objects stay alive. Shuffles should be uniform, and leftover tiles cleaned up.

The Fisher-Yates pass walks t down from itemHold.Length-1 and swaps itemHold[t] with itemHold[r], where r comes from Random.Range(0,t). With int arguments Random.Range excludes the upper bound, so r never equals t. That makes it Sattolo's variant, which produces only cyclic permutations: every card is forced to move, and the deal is not uniform. The fix is to widen the range to t+1 so r can equal t. The loop's t > 0 guard already handles index 0, and I'll update the comment to say why the +1 is there.

When the game finishes, the code calls OpenGame(false) and OpenScoreCard(true), but the card GameObjects from the board are never destroyed. I'll loop over CardArray after the score card opens, skip null entries, and Destroy each card's GameOb. Whether anything later still reads those cards (a restart, say) needs a look. A test should check that over many shuffles a card sometimes stays in its original slot.